After a package export, the cleanup step is supposed to remove the temporary build bin. Today it guesses where the bin is: it checks a bin inside the package folder first, then one beside that folder, and deletes the first one it finds. That file may not be the one this export produced, and may be a user's file. The cleanup should delete exactly the temporary bin the export built, if it exists, and nothing else. Separately, the storage-oversize warning during export should appear only when the export has succeeded so far, not on top of an earlier failure.

The finally-style cleanup currently rebuilds paths from tmpPackagePath and tmpPackageName. If the package folder exists and holds tmpPackageName.bin, it deletes that bin inside the folder. Failing that, if the package folder still exists, it deletes the same name sitting beside the folder. Only the first match goes, whether or not this call produced it. That is the real defect: a stale or unrelated bin in either spot can be removed, and the file this call created may be left behind. The method already holds the bin's exact path in tmpBinPathWithName. So the fix is to check that one path with File.Exists and pass it to SystemUtil.DeleteFile. Patching the two guessed branches would still leave the guessing in place. The folder-exists checks go away, since an existence check on the file alone covers the case where nothing was built. The existing catch stays as it is, and an exception still replaces retCode. I should confirm that tmpBinPathWithName is assigned before any early failure, or is at least harmless when empty. That needs a look at where it is set.

The second problem is in the export path that checks FlashOverload, SDOverload, HddOverload and UsbOverload. Right now the oversize popup fires even when retCode already holds an error. It then overwrites retCode with the popup outcome, so the earlier failure is hidden. Adding retCode == RetCodes.Ok to the condition keeps the error intact and skips a misleading prompt. Whether the file-export path needs the same guard still needs a look.

Tests should pin down four things. A pre-existing bin inside or beside the package folder survives the cleanup. The bin at tmpBinPathWithName is deleted on both success and failure. A missing bin causes no error. When retCode is already an error, the oversize popup does not show and the error code is the one returned.